In the per-pixel neighbourhood variance routine of the Abstract bitmap code, the sample count and its square are held in variables named `ax` and `ay`. Those names read like x/y coordinates, which misleads anyone reading the mean and variance formulas. I'd like clearer naming so the arithmetic is self-explanatory. Behaviour must stay exactly the same.

The routine walks every pixel. For each candidate direction it sums R, G and B, and their squares, over a run of samples stepped by `VecP[index]`. It then computes a scaled variance as 256*sumSq/n − 256*sum²/n² and divides the sums by n to get means. Here n is `ax`, set to 5, and n² is `ay = ax * ax`. The names `ax` and `ay` suggest an x/y pair, which they are not. They are the sample count and its square, and that is the whole readability problem. I'll rename them to `count` and `countSq` and change nothing else: the declaration, the initialisation and every use in the three variance expressions and three mean divisions.

I'm deliberately not folding the literal 5 into a constant or collapsing `countSq` into an inline multiply. Either would change more than the naming and risks nudging the integer evaluation order. The integer divisions and truncation have to stay byte-for-byte identical. `count` and `countSq` are method locals, so nothing else in the file or project should need touching, though I'll check that neither name is already declared in that scope. A test can run the routine on a fixed bitmap and compare the chosen direction per pixel against the current output. They should be identical.